Several comments in the catalog download and decompress code point to specific line numbers that no longer match the code. One says a later step is at line 153, which comes before the comment itself. Others send the reader to lines 296 and 299 for base-catalog handling that actually comes later. These comments mislead anyone maintaining the code. They should describe the related code in a way that stays correct as the file changes.

The comments guard real invariants, and those invariants are worth keeping. The DlFile call saves into the temp location, and a later Path.Combine must rebuild the same full path. The two DecompressFileDR calls must keep false for the latest catalog and true for the base catalog. The patch is renamed to backup-patch.mdb so the base catalog, which is decompressed as backup.mdb, does not overwrite it. The trouble is how the comments point to that other code. The comment beside the DlFile call says line 153 "later" rebuilds the path, but that line number is lower than the comment's own. The comments near the patch decompress cite lines 299 and 296 for base-catalog work that happens further down. The numbers do not match where that code sits.

I could just fix the numbers, but any edit above these spots would break them again. So I'll describe the other code by where it sits and what it does, for example "the Path.Combine after the download" and "further below". The invariant text stays the same, and no code or behaviour changes. No test can check a comment. I only need to confirm the project still builds and search the file for any other comments that cite line numbers. Along the same lines, I'm also correcting two vague field doc comments in another file, for offset and mIPArray.